The Excel connector for the accountant saves records through the exchange layer's import, but each entry point picks its own import mode. Items, wage documents, invoices, partners and fixed-asset records are forced into "add". Cash and received documents are forced into "create". Complects, price lists and asset transfers use a full import. Callers therefore cannot count on the state they put on an exchange object being honoured when it is saved. Every connector import should keep that state as given, and the behaviour should be the same across all entry points.

Right now each connector routine fills an exchange object, opens a transaction with BOS.BeginTrans, calls Import with a fixed mode, and commits. In this file the mode is always ImportMode.Add. That covers the item routine that sets ItemCode, the fee/hold routine, the wage and payment-from-account documents, the wage affirmation, the fixed-asset purchase that defaults PartnerAccount to FAPartnerAccPur, and the MT invoice. Elsewhere in the connector, cash and received documents use ImportMode.Create, and complects, complect parts, price lists and asset transfers use ImportMode.FULLIMPORT. The mode is hard-coded per routine, so whatever state the object carries is probably overridden by the routine's choice.

The fix I want is to pass ImportMode.PreserveState at every one of these calls, so the import respects the object's own state. The other option the code suggests is to keep a per-routine mode and just fix the ones that look wrong. That keeps the inconsistency, and each routine would need its own reasoning. One mode for the whole connector is easier to explain to callers. Before doing this I still need to look at the Import implementations for each exchange type. I have to confirm that PreserveState is handled everywhere, and that a freshly built object still ends up inserted the way Add, Create or FULLIMPORT did before. I expect that, but I won't assume it.

Nothing else around the calls should move. The transaction boundaries stay where they are. The document-number counters (MTInvoiceNumber, WGAffirmWagesDocNumber, PaymentFromAccountNumber, ReceivedSerNum, FASTRNumber, FARVLNumber, ComplectNumber and the rest) still advance only when the saved number equals the stored one. mLastErrorMessage is still cleared only after a successful commit. The partner file has a comment saying ImportMode.Add is used "as for partners and materials", and it has to be updated so it doesn't contradict the code. The change has to cover all the connector files together. If one is left on the old mode, the inconsistency I'm trying to remove stays.

Tests should pin down a few things. For each entry point, a new object still gets saved, and the relevant counter advances exactly as before: when the stored number was used, and not when the caller supplied its own. An object that carries an existing-record state should keep that state through the import and not be forced into an insert. A failing import should still roll back, return False and leave the message in mLastErrorMessage. I'd also cover the edge cases in this file: an item whose ItemCode is replaced by the internal code, an unknown FeeHoldCode that throws WgNoSuchFeeHoldCode before any import, and an MT invoice with VATType "1" whose TotalAmount includes the rounded VAT.